The service contract interfaces in ServiceContracts are cluttered with inline comments that only cite work-item numbers and titles, for example "51606: Confluence Connector…" in IKbArticleManagementService. They say nothing about behaviour, so they should go and leave the contracts readable. The signatures themselves must not change.

IKbArticleManagementService has two stray single-line comments, one above CreateKbArticleForClosedActivities and one above GetSolutionDetails(Guid). Each only records a work-item number and title. Neither documents parameters, return values or intent, and the same ticket-style remarks appear across the sibling contract interfaces in this namespace. I'm deleting these two and the matching ones in the other contracts, including the "44240 … ##ended" start and end markers with their blank lines around the AIRWATCH methods.

I could turn them into XML doc summaries instead, but the ticket titles describe why a method was added, not what it does. That history belongs in version control. Real XML doc comments, such as the summary on the GetSolutionDetails overload, and the trailing //AIRWATCH remarks describe the code, so they stay. No member, attribute or signature changes, so callers and implementations need nothing. The check is simply that the projects still compile and the generated XML documentation is unchanged.